The events-network test in the server test suite is flaky. It reads the stored events once and immediately asserts that three distinct events exist. Sometimes the panel's initialisation stores copies of the first two events before the third has arrived, and the test then fails. The test should wait for all three distinct events, within the usual timeout, before asserting.

Right now the test calls Client.Events.GetEventsAll once, from `from` to an hour ahead. It keeps the events whose tDesc starts with "Events network" and asserts that the distinct (iEventType, dtEventReal) pairs number exactly 3. Distinct already handles the duplicates that the panel's initialisation may read again, since ClearDuplicateEvents probably removes those later. The single read is the weak point. If the copies of the first two events are stored before the third, the snapshot shows only two distinct pairs. So the failure comes from timing, not from wrong counting.

I'll move the fetch and filter inside Engine.Until with WAIT, the same way the next assertion already polls iEventNum. The closure assigns `all` on every attempt, so the failure message still lists the IDs, types and times from the last read. That is why `all` starts as null and is set inside the lambda. I'll also reword the comment to explain the ordering. What the test should pin down stays the same: exactly three distinct events eventually, plus the panel's event number kept at 3.